Saving a CAPRA project writes the plan file but leaves each loaded shapefile layer's .dbf as it was. Columns computed on a layer's attribute table are lost on reload. Saving the project should also write those changed tables to their .dbf files.

The save routine reports progress, writes the plan through Plano.Save at the 1-based position, then sets mArchivo, clears mSoloLectura and clears mCambios. Nothing in that sequence touches the layers in SAIG.SAIGView.Capas. A layer whose associated shape has CambiosDBF set keeps its edited TablaObjetos only in memory. So clearing mCambios tells the user everything is saved when the layer attributes are not.

After the plan is saved, I loop over the layers. Any layer with a non-null ShapeAsoc and CambiosDBF set gets its TablaObjetos written with Table2DBF to the shape's root name (NombreRAIZ of Archivo) plus ".dbf". I reset CambiosDBF only when Table2DBF returns True, so a failed write stays pending for the next save. Layers without a shape are skipped. I still need to check how Capas is indexed so the loop bounds match it and never run past the last layer. A test should edit a computed column, save, reload the .dbf and find the values, and confirm CambiosDBF is cleared only after a successful write.